Two bugs in the scanner settings dialog. When the printer has no bold font, the font style list drops the normal style and keeps bold, which is backwards. Choosing patch transfer level 2 or 3 leaves the other level's box checked, so the driver ends up with both enabled. The list should offer only styles the printer supports, and choosing one transfer level should switch the other off.

In the code that builds arrayListPossibleStyles, the branch for blStyleBoldAvailable being false removes m_valueitemPrinterFontStyleNormal. That looks like a copy-paste slip, because the sibling checks remove the item they test for. With only the normal fonts, the user is offered bold and loses normal. The fix is to remove m_valueitemPrinterFontStyleBold there. A test should open a printer that has only smallcine fonts and assert that the style combo holds only the normal value.

The patch transfer combobox handler sets the checkbox for the chosen level but never clears the other one. Its own comment says so: picking 2 or 3 "only checks that box". I'll clear the opposite box before checking the picked one, so the off value is probably sent to the driver before the on value. The else branch already clears both and stays as it is. The test should pick level 2, then level 3, and wait for patchtransfer2=false to be sent.